The task service has a number of getters that read a value into a local variable only to return it on the next line. Examples are the progress read, the lookup of an assigned task by id, the daily task date, the daily refresh count, the achievement reads, the current main task, and the main task step. The extra locals make these small methods noisier than they need to be. The wanted outcome is that each getter returns its value directly, with behaviour exactly as it is now. The same tidy-up is being done in the other service classes.

In the task service, several accessors follow one shape. They check or set up a PlayerPrefs key if needed, then call something like PlayerPrefs.GetInt(key) into a local such as ret or result, then return that local. GetAssignTask and GetMainTasks do the same thing with an indexer, storing allTasks[id] or mainTasks[mainTaskStep] in a local Task first. No local is used anywhere else or checked before it is returned. It adds nothing but an extra line and a name.

I will fold each of these into a single return of the expression. I am keeping the guard blocks exactly as they are. The HasKey check that returns 0 in the progress getter stays. So do the calls that seed a default before the read: PlayerPrefs.SetInt for the daily refresh count and the main task step, and SetAchievement for achievements. Those guards have side effects the reads depend on, so only the final store-and-return pair changes. In GetMainTasks I am keeping the mainTaskStep local. It is a real intermediate that makes the lookup easier to read, and inlining it would gain nothing.

There are no new edge cases. Evaluation order is the same, so a missing key still behaves as before. An out-of-range id or step still throws from the indexer at the same point. The return types String, int and Task do not change. The companion classes get the same treatment in this sweep: ToolService, TailService, SignInService and SkillService. That includes SkillService passing its one-element arrays straight into AddSkillInList. Nothing in the callers needs to change, because no method signatures change.

Tests should pin down that behaviour is unchanged. A progress key that has never been set reads 0. The daily refresh count and the main task step read 0 on first access and leave the key stored. An achievement read on a fresh key reads 0 after the default is seeded. GetMainTasks returns the task at the stored step. Existing tests around these getters, if any, should pass untouched.